The alarm log display properties dialog maps the focus combo box from the old eFocusType enum, treating Transparent as index 0. The focus setting now uses FocusType, where REVERSE is the first option. The dialog must open showing the focus value that is actually stored.

When the general tab is populated, cmbFocus.SelectedIndex is set to 0 only if alramLogDisplayCDC_LocalCopy.FocusType equals eFocusType.Transparent, and to 1 for anything else. The focus type on the copy is probably now of type FocusType, whose first choice is REVERSE. If so, the old comparison either no longer compiles or checks the wrong value. I am keeping the two-entry mapping, 0 for the first choice and 1 for every other type, and changing only the first choice to FocusType.REVERSE. I am also updating the comment so it matches.

The code that writes the value back when the dialog is applied probably also converts the index into an eFocusType. It needs the same change so that index 0 saves as REVERSE, or settings will not survive a save. I should also check whether FocusType has more than two members, because any extra ones collapse to index 1 and lose their value. A test should open the dialog with REVERSE and expect index 0, open it with another type and expect index 1, and then confirm that saving gives back the same value.